When the player clears a roadblock from the world map, the whole map is rebuilt at once. The roadblock's goblin should fall away and the next nodes should open in place, so clearing feels like an event. Elsewhere, the map should still be loaded fresh.

Today ClearRoadblock records the cleared roadblock (RoadblocksCompleted becomes map + 1), resets RbFriendIDs and RbQuestsCompleted, and saves. It then always loads a fresh MapState, which wipes the scene and skips any clearing moment. I want to keep that path only for when no map is up. So, before touching the game state, I look up the active roadblock through WorldMapTiler.Instance.FindActiveRoadblock(). I do it first because afterwards the roadblock may no longer count as current. If one is found, I save as usual, call roadblock.Clear() so its goblin falls, refresh the tiler's quests so the nodes unlock, and return without reloading. If WorldMapTiler.Instance is null or no roadblock is found, I fall back to MapState.

RoadBlockIcon needs a Clear that drives its Goblin. Its Refresh should probably also set the goblin's initialised state from IsCurrent. A test should win each goblin level through the levels popup. It should then check that Unblock drops the goblin's position and that the next map opens.